Local variables in the level scripts are named inconsistently. Some use a leading underscore the way fields do, some are capitalised, and some have cryptic or misleading names. In the Level19Circle rotation coroutine, the locals look like private fields, which makes the loop harder to read next to real fields such as _clockwise and _isBreak. I want locals named in plain camelCase so they can be told apart from fields at a glance. Behaviour must stay exactly the same.

In Rotate, the coroutine computes _lapse as 1 divided by Time.fixedDeltaTime. It picks _increment from _clockwise or _antiClockwise, scaled by m_speed and divided by _lapse. It then loops _lapse times, applying that increment through MoveRotation to m_left and m_right and yielding WaitForFixedUpdate each step. If _isBreak is not set, it restarts itself. Both _lapse and _increment are method locals, yet they share the underscore prefix that this class uses for fields such as _clockwise, _antiClockwise and _isBreak. A reader can't tell which values persist across restarts and which are recomputed each time.

I'm renaming them to lapse and increment. Both are declared in this method and used only within it, so the rename stays local. The comments that mention _lapse have to follow, including the one noting that each restart works out the value again. Otherwise they would refer to a name that no longer exists. I'm keeping the fields untouched. Renaming those would ripple further and isn't needed to separate locals from fields. The logic stays as it is: the loop bound, the increment arithmetic, the order of the flag check and the restart.

The same convention is being applied across the other level scripts, with _angle, _centre and Radius becoming angle, centre and radius. Names that mislead get fixed too, such as swapped left/right quaternion names and the typo returnQuad. A quick compile and a playthrough of the level should confirm nothing changed. Rotation speed and direction per m_isClockwise should be identical, and the loop should still stop once _isBreak is set.